The async completion callbacks in this web service proxy no longer work with how the completed events are now declared. Each event now has its own add and remove accessors with a private backing field. Code inside the class can no longer test the event for null or invoke it as a delegate, yet every `On...OperationCompleted` callback still does this, for example for GetCurrencyDefCompleted, GetColorsCompleted and ResetCodeCompleted. The class should build again, and each finished asynchronous call should reach its subscribers with the same result, error, cancellation flag and user state as before.

Each `On...OperationCompleted` method in this proxy casts its argument to `InvokeCompletedEventArgs`. It then tests the public event, such as `this.GetCurrencyDefCompleted` or `this.UpdateCalendarCompleted`, against null and calls it directly with a freshly built typed args object. That only works for field-like events. The events are now declared with explicit add and remove accessors that combine into and remove from a private delegate field under `MethodImplOptions.Synchronized`. Once an event has custom accessors, its name outside `+=` and `-=` no longer refers to a delegate, so all of these callbacks stop compiling.

I could turn the events back into field-like declarations. That would undo the synchronized accessors on purpose, and those accessors exist so that concurrent subscribe and unsubscribe calls cannot lose each other's updates. I could also invoke the backing field directly from each callback. That works, but it repeats the pattern the companion code already puts in one place. Each event has a protected raise method that copies the field into a local, tests the local for null and invokes it. Removal racing with the call therefore cannot fault it. I want the callbacks to go through those raise methods so the local-copy rule lives in one spot per event.

For the outer guard, I keep a null test but point it at the backing field instead of the event. Each callback then still skips building the typed args when nobody is subscribed. If the last handler is removed between that check and the raise method's own read, the raise method sees null and does nothing, which is acceptable. The field names are not uniform. Some end in `Handler`, such as `getCurrencyDefCompletedHandler` and `getExchangeRatesCompletedHandler`. Others, such as `updateExchangeRatesCompleted`, `getDetailColumnsCompleted` and `resetCodeCompleted`, do not. I need to match each one exactly to the field its accessors write. For example, the accessors for `UpdateExchangeRatesCompleted` now use `updateExchangeRatesCompleted`. I still need to confirm the rest against their declarations.

The behaviour to keep is what the comments already describe. With no subscriber, the outcome is dropped, including any error, so an unobserved failure goes unreported. Error, Cancelled and UserState pass straight through from the invoke arguments, and Result is read from the results array. Handlers run in subscription order, and an exception from one stops the later ones and propagates out of the raise method. None of that should shift.

The same rewrite is needed for every completion callback in this file, from GetCurrencyDef through ResetCode, and the matching raise methods must exist for each. Some are being added alongside, and I still need to check that none is missing. Other proxy classes need the same treatment. The HR and capital data callbacks are examples, and they do the cast inside the null-check block.

A test should subscribe to an event, drive the completion callback with known results, an error and user state, and assert that the handler receives them unchanged. It should also invoke the callback with no subscriber and expect no exception. Adding a handler twice and removing it once should leave it firing exactly once. A build check alone catches the main failure, but these tests pin down the routing through the renamed fields.